The daily tests drive the decor scene, but the test harness now builds its buttons the way the real scene does: inside their panels, under their real names, and with locked features hidden until their tutorial is seen. Many of these tests assume the quest, shop and mini-game buttons are already available, so they break. The one lock test also checks a shop button made by hand rather than the scene's own. The tests should again start past those tutorials. The lock test should follow the player's real path: the quest button is hidden, the tutorial plays and finishes, and the button then opens the daily quests.

The DailyTests constructor sends the game to the decor scene and records the level, the seen dialogues, the active days and the last play time, so Dispose can put them back. It marks no tutorial as seen. That used to be harmless. Now the scene fixture parents ten of the buttons the controller holds into their panels and attaches a FeaturesButtonController to the quest, IAP, chest, achievement and observe buttons. A test that clicks questButton or the shop while the flags are false probably finds the button hidden. Program.Click's new fallback only returns a held button that is active in the hierarchy.

In the constructor I will set dialogueShowed[12] and [14] to true, the tutorials that open the quests, the shop and the mini-games. Then I will call UpdateAllButtons on the DecorSceneController that ToDecorScene returns, so the panels show those buttons before any test runs. I could add these flags to every test that needs them instead, but nearly every daily test does, so the constructor is the right place. The flags are part of dialogueShowed, which the constructor already saves, so they should be rolled back after each test like the rest.

The old lock test built a loose "Shop Button" with its own FeaturesButtonController and checked the tooltip title and the "feature_desc_9" text. That shows nothing about the scene the player sees. I will replace it with a walk through the real flow. First I raise currentLevelPlayed to at least 4, the tutorial's level, and keep the saved level if it is higher. I clear flag 12, refresh the buttons, and check that clicking questButton opens no window. Then I reload and check that the current dialogue is Quest_and_Shop_Tutorial. I press the dialogue's button1 three times to finish it.

The test should pin down four things. The quest button does nothing before the tutorial. The tutorial starts by itself at that level. Finishing it writes dialogueShowed[12] to the save, which I check through Saved() and not only in memory. After Next, the same questButton opens WDailyQuest, and the test closes it afterwards. The locked-button tooltip no longer gets checked here, so that message may still need coverage somewhere else.